When the organization navigator menu is opened, only the Profile group is supposed to stay expanded. It compares each expander header to a hard-coded English "Profile", so in other languages no group expands. The check should match the localized menu header.

Right now the loop over navigatorMenu.ViewViewModel.ExpanderControlList sets IsControlExpanded by comparing item.Header to the private constant ProfileMenuName, which is the literal "Profile". The header text that users see is probably built from localized resources. When the UI runs in a language other than English, the header is no longer "Profile", the comparison is false for every item, and every group collapses, including the profile group. Its MenuListViewPanel handling then never runs.

I'll compare against the same resource string the header comes from, Resources.OrangizationMenuProfileName, and drop the constant. It has no other uses that I know of, but I should search to confirm. The resource key looks misspelled ("Orangization"), but I'll match it as it exists rather than rename it here. I also need to confirm that the header really is filled in from that exact key. If it isn't, the match would still fail. A test should switch the culture, open the menu, and check that exactly the profile expander is expanded.